The wizard's main forward/action button is named loginButton, but it mostly acts as Next, Convert or Stop across stages. Its name misleads anyone reading or maintaining the form code. It should carry a name that matches its role, and its behaviour and captions should stay as they are.

In this file, the stage-switching code sets loginButton.Text to ResourceStrings.GetString(5352) in one branch. In another branch it sets 5396 and then switches to 5510 when installMode matches one of the listed modes and allMailboxesCheckBox is checked. That button is the wizard's forward control. Elsewhere it also shows "Stop", Resources.PROCESSING and the language-dependent convert text. Calling it loginButton describes only one of its uses and confuses anyone reading the code. I'll rename the field to nextButton everywhere it is referenced. That means every partial file of the form: the worker-thread starters, the checkbox caption handler, the language switcher, and the comments that still say "login button". I'll keep each caption and condition exactly as it is.

Because this is a pure rename, the designer file's field declaration and any event wiring probably need a look as well, or the build breaks. I'm not changing any resource IDs or the 5396→5510 logic. A test only needs to confirm the form builds and that the same captions appear per stage and checkbox state.